The game tests do not check two things that players notice. One is the black transition overlay during the scene change after Start_Game: it should be partly faded in, neither invisible nor fully opaque. The other is enemy movement speed in the first fight, which should be pinned alongside health. Without these checks, breakage in either one goes unnoticed.

After clicking Att_button and Start_Game, the test only checks that the scene is MainCity, the coin count and the card list. It never looks at Guodu_Image, the transition overlay. The host setup creates that image as a plain Image. I'm now setting its colour to transparent black in the host setup, so the start state is known, and a test can then say the fade is actually running. I assert that its alpha lies between 0.3 and 0.95 right after the 0.2-second wait. A strict equality would be brittle against frame timing, so I use a range. The range still rules out the two failure modes: a fade that never starts and one that jumps straight to opaque.

For the enemies, the current assertion only pins Heath at 3. I fold aipath.speed into the same Assert.Equal by comparing the tuple (3, 1.5f), so one message shows both values when the check fails. Exact float equality should probably be fine here because the speed is a configured constant, not computed, but that still needs a look at where it's set.